The rendering code is cluttered with casts that change nothing, such as converting a value to the type it already has or widens to implicitly. This makes long draw calls harder to read and review. The character-creation preview draw should be simplified this way too, and what appears on screen must stay exactly the same.

The character-creation preview draws xPlayerDisplay.rt2dPreRender at (321, 66) with origin (75, 75), scale 1 and the level alpha. Before passing the pre-render to spriteBatch.Draw, it casts it explicitly to Microsoft.Xna.Framework.Graphics.Texture2D. The high-score drawing code already passes xDisplay.rt2dPreRender to the same Draw overload with no cast. So the value converts implicitly, probably because it is a render target derived from Texture2D, and the cast adds nothing. I am dropping only that cast. Every other argument stays as it is, including position, source rectangle, colour times fLevelAlpha, rotation, origin, scale, effects and depth.

The main thing to confirm is that overload resolution does not move to a different Draw signature once the cast is gone. With the same argument count and types, it should still resolve to the Texture2D overload. The same tidy-up applies to the numeric casts in the other drawing files, where int arithmetic already widens to float or one float operand forces float division. A check should confirm that the preview renders in the same place and with the same alpha as before, and that the project still compiles cleanly.